Several dialogs and generated names turn enum values into text: the "Add"/"Rename" title in the name dialog, the alignment lines in its template tooltip, other dialog titles, localization keys and default object names like "Chart3". When an enum has more than one name for the same value, the text that comes out is not guaranteed to be the same name each time. Titles and tooltips can then read oddly, localization lookups can miss, and stored or compared names can drift. Every such place should always produce one fixed, predictable name per value.

In Ask4NameDialog the two constructors build tbTitle.Text by appending objectType, interpolated directly into a string, to the localized "Add" or "Rename". That calls the enum's default ToString. The template tooltip does the same with PresAppearance.TextVAlign and TextHAlign. Other places call Enum.GetName or ToString too: alignment combo captions, the action-type dialog title, star-dimension tooltips, the default object name, and the DASHBOARD/ADHOC application list. When an enum declares aliases, meaning several members with one underlying value, .NET does not promise which of those names it returns, and Enum.GetName has the same weakness. The same value can therefore show up or be looked up under different names.

I want one shared helper that returns the first declared name for a value, and I want every caller to use it. Explicit calls like ToString() are easy to find. Implicit ones, like $"{objectType}" here, are easy to miss, so I need to search interpolations as well. Removing the aliases from the enums would be an alternative, but other code or persisted data may still rely on those alias names. Switching to Enum.GetName changes nothing. Where code lists names, such as Enum.GetNames for ChildrenFromFatherAttribute.Axes, I should take the distinct values and name each one, so an aliased value is not listed twice.

For edge cases, I still need to check what the helper returns for a value that no member defines, such as a combined flag or an out-of-range number. It probably should fall back to the numeric text rather than throw. A test should define an enum with an alias and assert that the helper always returns the first declared member. It should also assert that the name dialog's title and tooltip use that name.